The map UI class has two private field names with spelling mistakes: `_shiled` and `_sheild2`. They misspell "shield" in two different ways, so the code is harder to search and read, and whoever works on the menu shield next may pick the wrong name. Both fields should use the correct spelling and follow the same pattern. The game must behave exactly as it does now. In particular, the UI objects they point to must be found the same way, because those scene objects are named "Shiled" and "Shiled2" in the hierarchy.

The class keeps two Transform references to input-blocking overlays. `_shiled` is found in Awake with `transform.Find("Shiled")`. The open-window path turns it on and turns it off again in the end callback that goes to `controlM.StartLerpBrightNess`. `_sheild2` is found from "Shiled2". Its RectTransform offsetMin and offsetMax are both set to zero each time the window opens, which stretches it over the parent. The menu button also sits under "Shiled2/MenuButton". The only problem here is the spelling: two misspellings of the same word on fields that do closely related jobs.

I'll rename them to `_shield` and `_shield2` so the names match and sit next to each other when searching. Both fields are private, so any use of them has to be inside this class. From what I can see, that means Awake and the open-window block, but I'll let the compiler confirm there are no other references before I call the rename done. Since they're private, nothing outside the class needs to change.

I'm leaving the string paths alone on purpose: "Shiled", "Shiled2" and "Shiled2/MenuButton". They are looked up by name in the scene or prefab hierarchy. If I corrected those strings without also renaming the GameObjects, Find would return null, and the first SetActive or GetComponent call would throw. Renaming the objects in the scene is a separate job that touches assets and would need to be coordinated. The code comments already say "shield", so they don't need to change.

No behaviour should change. A quick play check is enough: open the window, confirm the first shield appears while the brightness lerps and goes away at the end, and confirm the second shield still fills its parent and its menu button still toggles the menu. If there is an edit-mode test that loads this prefab and checks that both shield references are non-null after Awake, that would catch someone "fixing" the lookup strings later without renaming the objects.